The print screen for the creditors' incoming-invoice list does not build, because it refers to data-type, grid-column-format and message-box-answer names that the shared Quatero libraries do not provide. Other creditor screens have the same problem with different invented names. I want this screen to compile again and to behave as intended. The Excel export should still format dates, whole numbers, text and amounts correctly. The grid should still show amounts as amounts and offer a tick column for selecting rows. The warning before a large print should still continue only when the user answers Yes.

This screen configures three things with library enums. The Excel export builds an ExcelConFeldFormat for each column, but only after xlcon.CheckExcel succeeds, and each one takes a UtilDatentyp member. The grid setup calls grdAuswahl.SetColumnFormat with EvrovanDataGridViewColumnFormat members. The print guard compares the result of EvrovanMsgBox.Show against EvrovanMsgBoxResult. Today these calls use UtilDatentyp.Datum, Ganzzahl, Text, Geldbetrag and Numerisch, the column formats Geldbetrag and Check, and the answer Yes. Those names probably do not match what the libraries actually expose, so the form cannot compile.

The sibling creditor screens are broken in the same way, each with its own wrong guess: EvrovanCheckBox, EvrovanCurrency, Boolean, Number, FormatEvrovanColWaehrung and EvrovanDate. Those screens are converging on one set of names: TypDate for UtilDatentyp, and Betrag, Datum and AuswahlFeld for the column formats. That consistency is my best evidence of what the library really defines. I should still confirm each member against the enums themselves, especially TypInteger, TypString and TypDouble, and EvrovanMsgBoxResult.EvrovanYes, which I am inferring rather than reading off a sibling.

I will map each name to its library equivalent and keep everything else unchanged:
- Dates become TypDate.
- LiefNr becomes TypInteger.
- The text fields become TypString.
- Both the money fields and UST become TypDouble.
- The grid amount columns become Betrag, and the Auswahl column becomes AuswahlFeld.

The format strings are the part that actually shapes Excel output, and they stay exactly as they are: "dd.MM.yyyy" for dates, "#0" for LiefNr and UST, and "#,##0.00" for amounts. The date columns in the grid already use Datum, so they need no change.

I could add aliases to the library enums so that the old names keep working. I would rather not. That spreads nonstandard names into shared code, and the other creditor screens are already being moved to the library's names. Fixing the calling code keeps a single vocabulary.

There are edge cases to consider:
- Collapsing Geldbetrag and Numerisch into TypDouble drops any distinction between money and a plain number. If the exporter treated currency specially, that is now carried only by the "#,##0.00" format, so I need to check ExcelConFeldFormat's handling of TypDouble.
- UST keeps "#0" as a double, so a fractional rate would be shown rounded, which is the same as before.
- The message box still goes through CType(2214, EvrovanMsgBoxStyle), and the warning still fires only when AnzahlSätze is greater than 100. I must make sure the comparison uses EvrovanYes, because anything other than Yes returns False and cancels the print. A wrong member there would silently block every large print.

Testing should confirm the following:
- The project compiles.
- An export produces date cells as real dates in dd.MM.yyyy, LiefNr as an integer, and amounts with two decimals and thousands separators.
- The grid shows amount columns formatted and the Auswahl column as an editable tick box, while the other columns remain read-only.
- With more than 100 records selected, answering Yes prints and answering Abbrechen stops.